The LCD panel packet builders (Ack, Key, SetState) label their IO packets with the EAM motherboard address and take their command codes from the EAM IO code set. The address list is meant to hold only the devices the PC talks to directly, so the panel should not borrow the motherboard's entry. Each packet should name the LCD panel protocol group and the panel's own codes, so the panel protocol reads as its own thing.

Right now all three builders pass (byte)Addresses.EamMotherboard as the first argument of Packets.CreateIoPacket. They use IoEam.IOACK, IOKEYPRESSED and IOSETSTATE as the codes. Ack expects no reply, so it is sent once. Key and SetState list IOACK as the reply they wait for. The MD780 and EAM builders are getting the same cleanup with their own code enums. Addresses is being narrowed to the direct destinations, and MD780 is its only member. EamMotherboard therefore has to leave this file. That first byte is really a protocol group, not a device address.

I could keep an EamMotherboard entry in Addresses just for the panel, but that keeps the mislabelling. So I take the first byte from a protocol-group enum with an LCD panel member. The three codes come from a panel-specific enum with ack, key and set-state entries. Key and SetState must expect the same ack code that Ack sends. Otherwise a reply would never match and the sends would keep being retried.

The main risk is on the wire. The new group and code values probably need to equal the bytes the old members produced, or the panel will stop recognising these packets. I will check that before trusting the rename. Other places that use IoEam or Addresses.EamMotherboard for the panel, such as receive-side parsing, still need a look. A test should pin the exact bytes each builder produces, including the key and state payloads. It should also confirm that Ack has an empty reply list and the other two wait on the panel ack code.